Two problems show up when a product is added to the sales cart in this menu code. When several codes are scanned for one product, each becomes its own cart line, but the extra lines get LineNo values that restart from 1 and ignore the lines already in the cart. When the label printer is not ready, the add stops early. The line stays in the cart, but promotions are not refreshed and the add is not logged. Line numbers should continue from the current line. A printer problem should skip only the label and let the rest of the add finish.

In the multi-code branch, where arrReturnValue has more than one entry, every extra line is a deep clone of objDetail. Each clone gets its own code in Define5, a new id, and LineNo = i + 1. That numbering starts at 1 no matter where objDetail sits in ShopSalesDetailList. With items already in the cart, the clones probably collide with existing line numbers. I'll base the numbering on objDetail.LineNo + i so each clone follows the one before it. At i = 0 that gives objDetail's own LineNo, and I still need to check that the else branch handles index 0 in a way that keeps the sequence consistent.

The print path is the larger problem. Inside the PrintDocument block, when PrintZhiLing is "0" and GetPrintStatus reports the label printer is not ready, the code logs an error and then returns. That return leaves the whole method, not just the print step. The line has already been added, so the cart is left with stale promotions and no add log. I could move the status check ahead of the add, but that would block the sale whenever the printer is down, which is worse for a cashier. Wrapping the print in try/catch would not help either, because nothing throws here.

I'll set a local flag, printerReady, when the check fails, and call DoPrintWeight only while it is still true. Control then falls through to the promotion refresh and the add log. The using block still disposes the PrintDocument normally. The same early return and the same i + 1 numbering exist in the other add path, around the supervision-code and independent-weight printing, so that file needs the same fix. Tests should check that three scanned codes with two lines already in the cart produce consecutive LineNo values starting at objDetail.LineNo. They should also check that a not-ready printer still refreshes promotions and writes the add log while skipping DoPrintWeight.